In the store item badge, the two-line label branch names its text styles tStyle0 and tStyle1. The names only echo array indices and say nothing about which line each style belongs to, so the sizing and alignment logic is harder to read than it needs to be. Please give these locals names that say which line they style. The badge must still render exactly as it does today.

When tTexts has exactly two entries, the code fits a style for each line. The first line fits a 43-wide, 14-high area minus the padding of tTextStyle and is aligned LowerCenter. The second fits a 72-wide area and is aligned UpperCenter. Both then get the same font size, the smaller of the two fitted sizes plus 2. Each style is passed to UIText.Create for "text0" and "text1". The trouble is only in the names. With tStyle0 and tStyle1, a reader has to match the digits to tTexts indices and Rect positions to see that the first style goes with the upper, narrower line. That matters most in the line that sets both font sizes, where the two names differ by one character.

I'm renaming them tFirstLineStyle and tSecondLineStyle. I considered leaning on the existing comment instead, but the names show up in several statements and should speak for themselves. I'm leaving the node names "text0" and "text1" alone, because other code may look those strings up, and I'd need to check that before touching them.

This is purely a local rename inside one branch. The widths, Rects, alignments, the min-plus-2 sizing and the DisablePixelPerfect calls all stay the same, so nothing outside this block needs to change. A test, if any, only needs to confirm that a two-line badge still produces "text0" and "text1" with matching font sizes and the same rects as before.